The timestamp code has confusing local variable names. The ASN.1 vector that is sent as the Authenticode timestamp request is called spcIndirectDataContext, which is the name of a different Authenticode structure. The parsed RFC 3161 response is called response2, a name that says nothing about what it holds. Both should be renamed to say plainly what they are, so readers are not misled when they maintain the timestamping path. Behaviour must stay exactly the same.

In the Authenticode branch, the code builds a vector from the OID 1.3.6.1.4.1.311.3.2.1 and a sequence holding the data OID plus the signature wrapped in a tagged octet string. It DER-encodes that, base64-encodes it and posts it, with application/octet-stream as the expected MIME type. That structure is the timestamp request itself, not SpcIndirectDataContext, so the current name points anyone who knows Authenticode at the wrong thing. I'm renaming it authenticodeRequest. In the response path, after the Sectigo early return, response2 is the TimeStampResponse that gets validated against the request, checked for failure info, logged with its Status, and unwrapped to its TimeStampToken as CmsSignedData. The "2" suffix suggests a first response somewhere, and there isn't one, so timeStampResponse reads better.

This is a rename only. Every use inside each method has to change together: the DerSequence wrapping for the request, and Validate, GetFailInfo, the status log entry and the final return for the response. Both are locals, so nothing outside these methods is affected. I'm leaving the redundant null-forgiving operator on the return alone so the change stays purely cosmetic. The same kind of cleanup is going into the sibling signing classes. No new test is needed. The existing timestamp tests should still pass, and they should confirm the encoded Authenticode request bytes and the returned CmsSignedData are unchanged.